The sketch Transaction class spells out the fully qualified Fennetec.Addin.SW.Conversion.SketchContext type in its constructor and field, which makes the file noisy to read. One log call is also written as an interpolated string even though it interpolates nothing. Tidy these up for readability, with no change in behaviour.

Transaction lives in Fennetec.Addin.SW.Core.Sketch and takes a SketchContext from the Conversion namespace. Right now it names that type in full in two places, the constructor parameter and the private readonly _context field. Importing Fennetec.Addin.SW.Conversion at the top lets both use the short name SketchContext. I need to check that no other type named SketchContext is in scope through System, System.Threading, the SolidWorks interop namespace or the enclosing namespaces. If one is, the short name becomes ambiguous and the code won't compile, so the full name would have to stay.

The rollback log line "Transaction.Rollback: EditUndo2 <-" has a $ prefix but no placeholders. Dropping the prefix gives the same string, and the line then matches the plain-string Log.Info calls around it. Nothing else changes: the null check in the constructor, the EditUndo2 and ClearSelection2 calls, and the Dispose path stay as they are. No new test is needed beyond a successful build, and existing tests of rollback logging should still pass unchanged.